Setting the distributor password fails when the device's MAC address has not been read yet. The hash needs the MAC, so the call currently hits a null. It should work even on a fresh connection where nothing has requested the MAC beforehand.

The method that sets the distributor password checks that FirmwareVersion is at least 0.121. It then builds a SetDistributorPasswordRequest whose Hash comes from CalcDistributorPasswordHash(password, MacAddress!.GetAddressBytes()). The null-forgiving operator hides the fact that MacAddress may never have been populated. If no earlier call fetched it, this throws instead of sending anything. Rather than making callers remember to query the MAC first, I'll fetch it lazily. When MacAddress is null, I send a GetMacAddressRequest through SendCommand. If the response is null or IsInvalidOrFailureResponse, I return false, matching the method's boolean result.

The returned Mac bytes come in the opposite order from what PhysicalAddress expects, so I copy them into a new array, reverse it, and store the new PhysicalAddress in MacAddress. I reverse a copy so the response object isn't mutated. Wherever else the MAC is read should probably share this byte order, which still needs a look. A test should cover two cases. With MacAddress unset, the reversed MAC ends up both in the hash and in the property. A failed MAC reply makes the method return false without sending the password request.